The settings form mishandles user groups. After "Delete All", saving leaves the old group list in settings instead of emptying it. A group name typed in the grid is not always written into the group when the user moves to another row before the edit ends. On reload, old names can be carried into the freshly loaded groups. The form's language-dependent texts are also not applied when it opens. Saved groups should match exactly what the grid shows, so the category lists that read them stay correct.

When VariableStructureGroup is Nothing, the save routine exits straight away, and the comment says the stored list is left as it was. That is wrong after Delete All: the user cleared everything, but My.Settings.ArrayDataGridUserGroup keeps the old groups, and the category lists then read them back. In that branch I will assign the current ArrayDataGridUserGroup to the setting before exiting, so the stored list is emptied. I still need to check what that field holds after Delete All. It is probably empty or Nothing, and the settings layer must accept either value.

DataGridUserGroup_CellEndEdit copies the edited name into the group for row R. It only runs on CellEndEdit, so a row change that skips that event loses the name. I will also hook it to RowLeave, which raises a new risk. Loading the form reloads the groups with LoadArrayUserGroups and then fills the grid. Clearing the grid raises RowLeave, and if that fires after the reload, the handler writes the old grid names into the new groups. So I will call DataGridUserGroup.Rows.Clear() before LoadArrayUserGroups, which lets any RowLeave land on the stale data that is about to be replaced. The handler's existing `R + 1 < RowCount` check keeps it away from the new-row placeholder.

For language, the Load handler currently does nothing, so I will call ml_UpdateControls there. I will also unhook LanguageChanged on FormClosed as well as on Disposed. Removing a handler that is already gone should be harmless, but I want to confirm that. A test should cover three things: a name typed in the new row together with moved functions, then Save, appears in DraviVanManager.ReturnAllGroips with the right function keys; header and decimal values persist; and Delete All followed by Save leaves no groups behind.